The folder listing page fails with an index-out-of-range error when the unit lookup returns a value without a comma, meaning only an ID and no display name. The page should still load in that case, using the ID and showing an empty unit name.

Right now the controller takes the string from GetUnitName(orderDwid, OpType), splits it on commas twice, and puts element 0 into "UnitID" and element 1 into "UnitName". When the lookup returns a string with no comma, for example when the unit has no name or the lookup finds nothing, index 1 does not exist. The exception then aborts the whole page render, including the pathDT setup further down. What GetUnitName returns in those cases still needs a look, but guarding here covers it whatever that is.

I'll split once into a local array. I'll keep element 0 for UnitID, since Split always returns at least one element, even for an empty string. UnitName gets element 1 only when the array is long enough and an empty string otherwise. I prefer this to changing GetUnitName's format, because other callers probably depend on it. A test should cover inputs "id,name", "id", and "" and confirm the page renders with the expected UnitID and UnitName.